Two UI tests each repeat the same five steps that sign in and move the second Work Orders list column to the top. This duplicated setup means any change to that flow has to be made twice and can easily drift. It should live in one shared place.

Right now ListingConfigurationIsKeptAcrossARestart starts by signing in, opening "Work Orders", tapping Configure, sending "row 2 Up" and tapping Done. A test in another file opens with the same sequence before it goes back, stops the server and opens "Reload Static Data". If the Configure flow or the row command ever changes, both copies have to be edited in step. I'll pull the five calls into one helper on this test class. It will be internal static and take the Session, so the other file can call it through the class name without needing an instance or a base class.

A shared base class or a fixture would also work, but that is heavier than two call sites need. The helper only drives the existing Session calls and changes no behaviour. Both tests should pass unchanged. Each still does its own follow-up steps after the helper returns, and the restart test still checks the column order after reopening Work Orders.